The in-game coverage for weapons and air support stops short of what a player notices. The turret test only checks that each weapon hits something, spends bullets and reloads. It never checks that the shot's sound plays or that the HUD ammo bar drops and refills. The air-support test only checks that a strike launches and the game returns to play. In play, artillery shells and rockets do not fly where they are aimed, so a barrage called onto units can miss them entirely. Strikes should actually damage the units they target, and the tests should confirm sound, HUD and hits.

Today the weapon loop in the turret test goes through every value of PlayersWeapons. For each one it installs and selects the weapon, holds the mouse button until a unit in sight loses health, and checks that BulletsCount fell. Then, except for VRTX, it waits for ReloadingTimeoutPercent to drop below 1 and for the magazine to refill. The aircraft loop clicks the targeting button, picks each support type, checks that exactly one weapon was launched and the consumable count or cooldown, and waits for GameState.InGame. Nothing there checks that a strike lands.

The cause of the misses is in the strike weapons. AircraftWeaponArtillery offsets and moves its shells with child.Translate(vector), which defaults to Space.Self. AircraftWeaponRockets passes Space.Self explicitly. The vectors are built from Transform.forward or child.forward, which are world directions. Interpreted in local space, they get rotated a second time by the child's own orientation. The shells then drift off the line they face, and their per-frame ray and the rockets' 3-unit proximity check rarely meet the target. Passing Space.World in all four Translate calls makes the motion follow forward. The alternative is to rewrite the vectors as Vector3.forward in local space. Space.World is the smaller edit and keeps the existing vectors readable. While in this area I am also having WarningEngage set affectedUnit when it falls back to GuiManager.ShowWarningEnagage. Without it the warning probably has no unit to stay tied to, and CombatTests will assert that the first warning stays up while its unit lives.

For sound, I need to tell a weapon's shot from music and other sources. I will set AudioManager.EffectVolume to 0.5. I will then collect the clip names of AudioSources that are playing at exactly that volume, and require the weapon's first-shot clip to appear at some point while firing. The expected names sit in an array indexed by the enum's order, so that order has to match PlayersWeapons. I still need to confirm that each name matches what the weapon's audio lookup returns, including the one entry left empty.

For the HUD, I take the UISprite at IngameUI(Clone)/Ammo/Fill. During the reload wait I also require fillAmount below 0.5, and after the refill I require it to be exactly 1. Firing thirteen weapons in a row leaves the turret exposed to the wave for a long time. So before each weapon I heal the objective to MaxHp and recharge the installed shield, so that an earlier weapon's slow run cannot end the mission.

For strikes, Artillery and Rockets are the types at or before Rockets in the enum. For these I take two active, living units from the current wave and move them to GameViewCamera.ViewVectorHitGround.point. I re-pin them every frame so their routes do not carry them out of the blast. The check passes once their summed health has dropped and no AircraftWeaponArtillery remains, which means no shell is still in the air. For artillery the budget is the 10-second barrage. For rockets it is the nearest rocket's distance to the point divided by rocketSpeed. Both are turned into frames at 30 per second with a small margin of 10. This budget is tight enough that off-course shells fail it.

One edge case is a wave with fewer than two living units. Take(2) then yields fewer units and the health check still works on whatever is pinned. With none pinned, though, the health check cannot pass, so the wave should have spawned by then. The other support types take zero units and skip the hit check.